The GIF export code in ProjectService names its scaled dimensions "giftWidth" and "giftHeight". "Gift" is a typo for "gif". It makes the code harder to read and search. These locals should get correct names, with no change to how exports behave.

When exporting a GIF, the code takes project.OutputSize and divides each side by GifShrink. It rounds the result with MathF.Round and clamps it to at least 1 with Math.Max. The two results go into locals named giftWidth and giftHeight, which are then passed to GifExporter.ExportTimelineAsync along with frame range 0 to FrameCount - 1. The stray "t" is only a spelling slip. It makes these look like something unrelated to GIFs, and a search for "gifWidth" misses them. I'll rename them to gifWidth and gifHeight and leave the arithmetic, the clamp and the call arguments exactly as they are.

This is part of a wider cleanup of misspelled or unclear local names elsewhere. Examples are miningRed and sofar in the palette code, toGemini in the view pieces, npad in the view model and prof in the view code. Each rename stays local to its method. The compiler will catch any reference I miss. No test is needed beyond confirming the build passes and the exported GIF size is unchanged.